Several local variables in the simulation and mode-read handlers carry a misleading "obj" prefix. The hardware write-protection status value in the AI1–AI4 and TOT1/TOT2 simulation button handlers is an int. The sequence identifier in the target-mode and actual-mode read starters is a String. Everywhere else in the file, prefixes like "int", "bln" and "obj" signal the type, so these names mislead readers. The ones in the simulation handlers also clash with their neighbour intWriteLockingValue. Please give these locals names that follow the file's prefix convention. Behaviour must stay exactly the same.

The six simulation button handlers are HandleAI1SimulationButtonClick through HandleAI4SimulationButtonClick plus the two TOT handlers. Each reads PB.HW_WRITE_PROTECTION and PB.WRITE_LOCKING through FEXHelper.GetUIntObjectValue and stores both results in int locals. The first local is named objHWWriteStatusVal and the second intWriteLockingValue. The check right after compares the first against WriteProtection.Closed and the second against WriteLocking.Locked, and shows the DEV_WRITE_PROTECTED message box if either matches. The two values sit side by side and are used the same way, yet they carry different prefixes.

The two sequence-starting methods have the same kind of problem. One maps names like "AI1.TARGET_MODE" to read sequence names, the other maps names like "AI1.MODE_BLK.Actual" to mode-block read sequences. Both put the mapped identifier in a String local called objSequenceObjectName. That local is checked against String.Empty, passed to GetSequenceByIdentifier, and passed to RegisterSequence. It is a plain string. The "obj" prefix makes it look like one of the sequence objects, such as objSeqTargetModeRead or objSeqActualModeRead, which really are objects and are handled a few lines away. A reader can easily confuse the two.

None of this is a functional bug. It is a naming slip against a convention the file otherwise follows closely: int for integers, bln for booleans, obj for object references. So the fix is a pure rename. The int locals in the simulation handlers become intHWWriteStatusVal, matching intWriteLockingValue. The String locals in the two starters become strSequenceObjectName.

I could pull the repeated write-protection check into a shared helper, since it appears six times almost word for word. I am not doing that here. It would turn a no-risk rename into a structural change and widen what reviewers have to check. The rename stays local. Every use of each variable sits within its own method, so each rename touches only the declaration, the assignments, the comparisons and the calls that pass it on.

The thing to watch is completeness inside each method. For the sequence starters that means the empty-string check, the lookup and the registration call, because one missed occurrence would fail to compile. In the other direction, I must not touch the fields or sequence objects that share the "obj" prefix for good reason: objSeqTargetModeRead, objSeqActualModeRead, objSequenceManager, objAlwaysView and objDlg. The mapping literals stay exactly as they are, including the mixed-case "AI1.MODE_BLK.Actual", because the state handlers probably dispatch on those identifiers. The enum comparisons and the message box arguments stay as they are too.

No new test is needed beyond confirming behaviour is unchanged. The build catches any missed reference. An existing or manual check should still confirm three things. Pressing a simulate button while write protection is Closed or locking is Locked still shows the write-protected message. An unknown object name in either read starter still clears CommunicationActive without registering a sequence. A known name still registers the same sequence identifier as before.